The four meal factor fields (desayunos, almuerzos, onces, cenas) are meant to take one integer digit and up to five decimals, in the form 0,00000. When the value has no decimal separator, though, the length check accepts whole numbers of up to six digits, so an entry like "12" or "123456" is taken as a valid factor. Such values should be refused with the existing "es muy largo / Formato: 0,00000" message, because a factor outside that shape skews the gas consumption figures. The empty-value checks should also short-circuit properly.

Each factor setter first turns '.' into ',' so the value parses under es-CL. It then rejects an empty value, rejects more than five decimals, and, when there is no comma, throws "es muy largo" only if the length is over 6. The comment says the rule is one integer digit and up to five decimals. The threshold of 6 fits a string with a comma ("0,0000" is six characters), but it is applied exactly when there is no comma. So a bare integer of up to six digits passes, which is the gap. With no separator, the value is all integer digits, so the limit there has to be 1.

I fix it by changing the limit in that branch rather than rewriting the validation as a single parse-and-range check. Each setter already has its own chain of checks and its own Spanish messages, and I want to keep them, including the "Formato: 0,00000" hint. The same edit goes into all four setters, since Almuerzo, Once and Cena copy the Desayuno rules word for word.

While I am in these setters, I also change the non-short-circuit `|` in the empty check to `||`. With `|`, both sides are always evaluated, so `value.Equals("")` runs even when value is null. That is the same pattern I am fixing across the project's other setters (dates, año/mes, connection fields, consumo diario). One caveat: the `Replace` call runs before the null test, so the ordering still needs a look before I rely on the null branch. A related mismatch elsewhere, where the cylinder duration allows 6 decimals while its message says 3, gets the same kind of alignment.

Edge cases. "1" and "0" must still be accepted. "12" and longer bare integers now fail with the "muy largo" message. A value with a comma is not affected by this branch; its integer part depends on the check near the top of the setter, which I should confirm. An input with a sign or stray spaces counts toward the length, so "-1" would now be rejected as too long. Tests should cover, for each of the four setters: "1" accepted, "12" rejected with the "muy largo" text, "0.12345" normalised and accepted, "0,123456" rejected for decimals, and "" rejected with the "vacío" message.